The UI manager class is missing several builders that callers need. There is no localized-string lookup that also tells the caller whether the key was actually in the table. Creating a colored text element, a sprite button with hover and pressed colors, or an outlined frame with a given line thickness takes hand-assembled boilerplate. A text element cannot be placed from a Rect. These should be single calls that register the element and return it. Sprite buttons should size themselves from the sprite when asked, and a missing atlas or sprite should give null instead of a crash.

Today the class can take an element ID plus raw integers and add text through the int-based text method. It is also gaining an index-based sprite builder that registers a control through 隳驅隉惠匘磨蹈詺. Several things are still missing. Nothing resolves a key against the string table 癴璢膉浕悶羊椾祈 while reporting success. Nothing builds a colored text element, a sprite button with interaction colors, or a line-drawn frame. Every caller ends up constructing 嘡趟辋钩紐臫蔓蓙 by hand, picking the right element kind, setting the color and remembering to register. That is easy to get subtly wrong, so I want each of these to be one method that returns the registered element.

For the lookup, `found` starts false and only the table hit sets it. An empty key comes back unchanged. A null key is reported through the logging call and returns a fallback string instead of throwing. Otherwise I lowercase the key and try the dictionary. On a hit I strip a marker substring from the value. If a global setting flag is on, I also run the value through the transform helper 獷餧趲醲敪矪鋈忕. On a miss I defer to the external source with the caller's `fallbackOption`, and `found` stays false. Callers can then tell a real translation from a fallback. The `if (!found)` guard around the lookup is always true at that point. It is harmless, but I'll note it. The numbered calls to 娊殯膳貃鬂専粹偛 probably act as checkpoints, and I keep them in the same sequence.

For the sprite button I go through the index-based builder rather than constructing the element directly. That keeps atlas and sprite-index assignment and registration in one place. I return null for a null atlas or when the name lookup gives a negative index. A negative width or height takes that axis from the sprite. I resolve those per axis before forwarding. The index overload replaces both w and h whenever either is zero or below, so a caller passing exactly zero on one axis loses its explicit size on the other. I'll flag that rather than widen my check silently. Once the index is known to be valid, the inner builder probably won't return null, so setting colors afterwards should be safe. I still need to confirm that 鲉驪術靳倪情癃占 never returns null for an in-range index. The hover and pressed colors go on 忍露柉厹濽剢騿腼 and 傲券癨鼠娯荹獇鄺.

The colored text builder ORs 掸躯旜薳摴耭庱蒭 into the caller's flags, sets the color, registers and returns. The frame builder uses the line element kind with empty text and unchanged flags. It registers the element, then sets 濃欽硛菨貁橌謌鸤 and the color. The ordering is fine because registration holds the reference. The Rect overload just casts x, y, width and height to int and forwards, so fractional positions truncate. That is acceptable for pixel layout.

Other partial files are gaining related helpers at the same time. Those include the name-based sprite overload, boxed text and tooltip labels, and the index-based sprite builder itself. I need to check that none of my signatures collide with them. The int-based text method my Rect overload forwards to must exist with a matching parameter order.

Tests should pin down several things. The lookup should match case-insensitively. An empty key should come back unchanged. A null key should neither throw nor report found. A missing key should return the fallback with `found` false. A hit should come back with the marker removed. The sprite button should return null for a null atlas and for an unknown name, and fill a negative dimension from the sprite. The colored, hover and pressed colors should land on the right fields. The frame should carry its line width, and the Rect overload should truncate coordinates.